Point labels on the same row are sometimes reported as overlapping when they don't touch. A label that starts at or before another one and is at least as wide counts as covering it even when it ends well before the other begins. Overlap checks should reflect the labels' actual extents so that labels aren't hidden or moved for no reason.

The overlap test returns false for different rows. For the same row, it checks whether the other label's start or end column lies inside this label using IsLocationInside. Then there is a fallback meant to catch the case where the other label fully covers this one. That fallback compares only widths: x <= this._location.X and other._width >= this._width. Width alone says nothing about where the other label ends. A wide label that starts far to the left can finish before this one begins and still be flagged as overlapping.

The fix is to compare the right edges. The other label covers this one when it starts at or before this label and x + other._width is at or past this._location.X + this._width. I'm keeping the inside checks as they are, and I'm updating the comment to say "ends at or after it" rather than "at least as wide".

Tests should cover these cases:
- A wider label entirely to the left is not overlapping.
- A label sharing exactly the same span is overlapping.
- A label that encloses this one is overlapping.
- Labels on different rows are still never overlapping.